The policy API classes, including PolicyConnectivityApi, no longer compile. Several partial files of the same class each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each property should exist once per class, so the library builds and callers can still set these members.

PolicyConnectivityApi is a partial class spread over several files, and at least three of those parts declare the same four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The compiler rejects a member defined twice in one type, so the class cannot build. PolicyServiceInsertionApi, PolicyCertificateApi, PolicyIPSecVpnApi, PolicyConnectivityStatisticsApi and the Tier0 static route part have the same repeated block. I will strip the block from these per-endpoint parts. I still need to confirm that each class keeps exactly one declaration elsewhere, probably in the part holding the constructors and Dispose. Renaming the properties would break callers, and choosing one endpoint file as owner is arbitrary.

One part's comments say a null Configuration throws NullReferenceException and a null ExceptionFactory skips error checks. That note is lost, so I may move it to the remaining declaration. The Serialization using appears unused and can go. Tests should check that each class compiles, that reflection finds one property of each name, and that a Client set on an instance is used by methods from every partial file.